Several namespaces in the expression and filtering code have names that say nothing about what they hold. Some are random-looking strings such as kQ6lLEiph6qBvDDEKMl and P228XmisICvLpRiCwRd, and others are numbered names such as Descriptors2 and Storage2. That makes every reference to a type or array node hard to read and review. Those namespaces should get descriptive names across the codebase, with no change in behavior.

PredicateStep implements CollectionNode.IPredicate. It holds a target TypeInfo from Descriptors2 and implements Matches by calling Comparer.jjRfRfnHsU over Storage2.ArrayNode. It pulls in those types through using directives for kQ6lLEiph6qBvDDEKMl and P228XmisICvLpRiCwRd. The code itself is fine. What hurts is that the namespace names hide meaning. kQ6lLEiph6qBvDDEKMl holds CollectionNode and its expression-visitor and resolution-flag types, so OverloadResolution fits it. P228XmisICvLpRiCwRd holds Comparer, so MemberExpressions. Descriptors2 becomes ModelTypes and Storage2 becomes ModelMembers. The mapping has to be identical everywhere. ProxyInterceptor, CompositeNode and the binary-expression compiler reference the same namespaces, and so do other files, so they all need renaming at once or the build breaks.

I'm renaming namespaces only. Type and member names stay as they are, even odd ones like jjRfRfnHsU, to keep this purely mechanical and easy to check. Adding aliases or forwarding namespaces would leave the old names in place, which defeats the purpose. The risk is a name clash, such as another CollectionNode or Comparer becoming visible under the new using directives. The compiler will catch that. A test run should confirm Matches still passes the same target and arguments to the comparer, and the existing suite should pass unchanged.